The tutorial guide's steps for the gift-code popup and the craft-success popup aren't filled in the scene. When either popup shows, it hands those steps to the guide, and the guide can't use them. Both steps should exist so these two flows work under the test host.

The scene setup for the tutorial already describes parts of TutorialControlUI. mrMeo holds a RectTransform and a SkeletonAnimation, talkPanel holds an Image, and blackMask starts inactive. Then the tutorial prefab is registered under "Maps/Tutorial/". The claimGiftcode and craftSuccess fields are never mentioned. The gift popup and the craft popup pass these objects to the guide through SetOtherCanvas when they show. So under the host those fields are probably null or unbuilt at that point, and the guide call likely fails.

Nothing seems to need specific components on these two objects, as far as I can tell. So I'll add both names to SceneFiller.Empty rather than give them Holds entries. I'll do it before RegisterPrefab so the prefab is built with them. Nothing else has to change. A test should open the gift-code popup and the craft popup during the tutorial and check that SetOtherCanvas gets a live object for each step without throwing.